In two of the invoice view's handlers, the one that opens the exceptional-discount editor and the one that starts from the invoice number, the result of the document-update check is held in a local named `zmess`. The name is unclear. I want it renamed to something that reads as the message returned by the check, with no change in behaviour, so the two handlers are easier to follow.

Both handlers do the same thing. They first return early when `mydbinit.isdbcompta` is set and `autoriserupdatedbcompta` is not. Then they call `verifupdatedoc()` and store the string in `zmess`. If that string is non-null and non-empty, they show it with `DXMessageBox.Show` and stop. Only otherwise does one go on to build `editremiseexcepView` and the other read `cfacturenumero`. The cryptic name is the only problem.

I'll rename the variable to `messreturn` in both places and change only that. The null-and-length test stays exactly as it is. I'm not pulling the check into a shared helper, because the goal is readability and not restructuring. The variable is local to each block, so nothing outside them is affected. Other handlers in the file probably use the same pattern and may deserve the same rename, which is worth a look. No test is needed beyond confirming that a non-empty message still blocks the action and shows the text.